The jigsaw instance test covers the regular suit and its bonus, but not the festival suit. While a festival activity such as national day runs, picking that suit's chip should light its own grid. Nothing checks this, so a regression there would go unnoticed.

The jigsaw test ends after the suit_id 1 bonus is claimed and the info text shows "JigsawUI_26 text_2701 [ffc75a] JigsawUI_27". The festival suit is bit 9 of the chip mask. It only becomes reachable when InstanceM.isFestivalActivity() is true, which probably depends on an activity-time notice for "national_day@common_instance". I extend the same scenario rather than start a new one, because the city session already has the jigsaw state in place.

The test sends msg_notify_activity_time with a start of 1700000000 and an end of 1900000000, then waits for isFestivalActivity. It opens the world map's Activity tab, then ActivityMap/Festival, waits for Festival/1 to appear and clicks it. It waits for the jigsaw grid to build (Grid-2-2), presses btn1 to pick the chip, and waits until Grid-0-2's UISprite shows "3Light". A wrong bit or a grid shared with the regular suit would leave that cell unlit. The test finishes as before by asserting that city.Errors is empty.